Two of the offline tests each build, by hand and in the same three steps, a box-collider crate placed 3 units in front of a bot so that the bot's obstacle rays hit it. This is the setup for the jetpack-jump checks. Because the setup is copied, the crate's size or placement can drift between the tests, and writing another such test means copying it a third time. The crate should be defined once and used by both tests. Each test should keep behaving exactly as it does now.

Today the dead-bot jetpack test and the idler jetpack test both create a GameObject named "Crate" with a BoxCollider. Each sets the collider size to (1, 2, 1) and positions the crate at the bot's position plus three times its forward vector. The first test never uses the crate again. The second keeps a reference so it can later move the crate to (50, 1, -50), check that the idler lands, and confirm it stays on the ground. The duplication is the only problem, and the tests stay correct as they are.

I'll add a small static helper next to the existing Press, Tap and Until helpers. It takes the bot's GameObject, builds and places the crate, and returns it. Returning the object lets the second test keep its local and still move the crate away, and the first test can simply ignore the return value. I take a GameObject instead of a component because the callers hold different things. In the first test `bot` is used directly as the object, and in the second `idler` is a component, so that call site passes `idler.gameObject`. A short comment on the helper should say what the crate is for, namely a target for the bot's obstacle rays 3 units ahead.

The values stay the same, and the crate is still created right after ApplyAbility("Jetpack"), so no assertion should change. The first test should still see ("Death", 30f) after one second. The second test should still see the idler rise above 1.5 within 0.5 seconds and drop below 1.01 within 5 seconds once the crate is moved away. Nothing outside these tests needs to change.